The rate import form and several sibling forms carry leftover designer boilerplate: a `components` container and a `Dispose` override that only clean up that container. ImportRates also hands the configured currency to the rates view itself. The forms should be trimmed to what they actually use, without changing what users see.

ImportRates declares an `IContainer components` field and overrides `Dispose` just to dispose it when it is non-null. The form works without it, so I expect `InitializeComponent` never creates the container. That makes the override a no-op on top of `base.Dispose`. The same pattern repeats in DestRatest, EditUser, UpdateRates, AddItem, AddRole and ModifyBooth. I am removing it from all of them, plus any `System.ComponentModel` using that is left with nothing to serve. Keeping the overrides "just in case" only hides the fact that nothing in these forms is container-owned.

When an import finishes, the form copies `CConfiguration.m_objConfig.Currency` into `objRates.Currency` before `ShowDialog`. I am dropping that assignment because the value is just the global configuration. Before doing so, I still need to check how DestRatest fills its currency. Its public `Currency` field still defaults to an empty string, so it has to read the configuration itself when the field is blank, or the imported rates would show no currency. A test should import a rate file and confirm the DestRatest dialog shows the configured currency. Closing each trimmed form should still release its controls through the base `Dispose`.